Collision type bits are written in several unrelated ways across the game's actors and gimmicks. This file uses ObjectGroup.Sensor and ObjectGroup.Vortex, while other actors use ObjectType, ATTR or loose Common constants. When the same idea has several names, a sensor or wind area set up by one actor can fail to match the check in another. All sensor and wind/vortex tests should use one shared set of collision bits.

Right now this actor's collision loop checks col.GetTypeGroup() against ObjectGroup.Sensor. On a sensor hit it calls SensorTouch when the body moves faster than 1 and is not on a moving floor. If the attribute's TypeGroup has ObjectGroup.Vortex, it sets InAir and continues. Otherwise a sensor is skipped. The same Vortex test comes up twice more in the nested checks further down. Other actors write the same logic with ObjectType.MOVEAREA, ATTR.BODY_AIR_AREA, or Common.TypeGroupSENSOR and TypeGroupJump. Because of that, whether a wind area triggers InAir depends on which names the creator and the checker both used.

I'm moving to the shared Common.CollisionBits enum, with Sensor and Wind, and casting to ushort because TypeGroup is compared as a ushort. Other actors are changing the same way, including the windmill switch that creates its sensor shape and TypeMask, so this file has to match. I'm keeping the control flow exactly as it is, including the duplicated Sensor check after the Wind test. It still needs a look whether the enum values match the old ObjectGroup values, since shapes built elsewhere may still use the old constants. A test should confirm that this actor goes InAir inside a wind area made by the windmill switch, and that plain sensors are still skipped after SensorTouch.